On the run detail page of an import schedule, results with the InWarning status show an empty Information column. Only InError results carry their message. Users cannot see why a line was skipped or what went wrong. Warning results should show their message and complement the same way errors do.

The base grid model sets Status and StatusLabel for every result. It fills Information only when the status's InternalName equals ScheduleExecutionResultStatusEnum.InError, using the label of ScheduleExecutionResultMessage and the MessageComplement through FormatErrorOrWarningResultMessage. The formatter's name already anticipates warnings, yet an InWarning result with a message and complement such as "2" falls through to the branch for any other status. There Information keeps whatever a subclass assigns after the call. For the general grid that leaves the cell empty.

The smallest fix is to widen the condition to InError or InWarning. I won't invert it into "anything but Ok", because other statuses whose meaning is unclear to me would then have their subclass values overwritten. The doc comments on this method and on ScheduleHistoryDetailGeneralGridViewModel need to mention warnings too. A test should save an InWarning execution with an InWarning result carrying complement "2" and call GetGeneralGridData. It should assert a single row whose Information ends with ":2". The same test probably also checks the page's read parameter names and the GotoConnection route, which are being fixed alongside.